The comment in the grid's mouse hit-test handling says Mono's FirstDisplayedScrolling indexes "neither tell nor set" the scroll position. That overstates the problem. The comment should say only what is actually broken, so that later readers don't wrongly avoid reading those indexes.

The comment above the hit-test code lists the Mono grid quirks that the workaround deals with. FirstDisplayedCell stays null. The hit test runs past the grid's edges. The comment also says the FirstDisplayedScrolling indexes neither report nor change the scroll position. The part about reading them seems to be wrong: the failure is that assigning them scrolls nothing, because Mono scrolls only to show the current cell. That is why the code makes the edge cell current instead. If the comment says reading the indexes is broken too, a maintainer might add needless workarounds or distrust valid values.

I am only narrowing the wording to the setter and keeping the parenthetical about scrolling to the current cell. The description of the beyond-the-edge range logic and the ClientSize computation stays as it is. No code changes, so there is no behaviour to test. Whether any other code reads those indexes on Mono is still worth a look, to confirm that the narrowed claim is consistent with how they are used.